When the host's stab gets no hit, the two players see different things. Against a counterattack, the next round can start before both sides have shown the four result logos. Against a one-combo swing, the failed stab does not flash on both screens. Both peers should show the same failure feedback, so that networked matches stay readable and agree with each other.

In VSGameLogic, the branch where the stab meets a swing starts player1ControllerScript.attackUnsuccessful with 0 as its first argument. Nearby failure paths pass 1, and another branch passes 0 for player2. I read that first argument as what decides how the failure plays out, probably including the flash, so a 0 there likely leaves one side without it. I plan to use 1 in both places rather than special-case the flash elsewhere. In the branch where both attacks fail, player2ControllerScript.checkGameOver runs right after the failure coroutines start. It should wait two seconds, as the similar branch already does, so the logos stay up on both sides before the next round.

Other code has to change too. The counter answer in VSplayerController swaps in DefenseClip and never puts the other player's own counterattackClip back, so later counters would keep playing the wrong clip. In connectionManagement, Update should tolerate the remote player not having arrived yet instead of failing on a null, and connecting should stop after the chosen host. The test should play both rounds in one match and check exactly four logos, then exactly one flash, on each side.